The command builders are hard to read. The blue-row intensity builder works out its register index from a bare local "2" and sizes its one-element array as "3 - 2". The row-switching builder casts the mode twice for no reason. I want the intent to be clear, with no magic numbers. The bytes sent to the board must stay exactly the same, since the firmware reads those values directly.

SetRowBIntensity sets a local GB to 2 and computes LEDNumber * 4 + GB. It stores that in Data1 under command 0x16, puts BlueColor16Bit in Data2, and returns an array allocated as 3 - 2. The plan is to take the blue offset from the project's color enumeration, ColorCode.Blue cast to int, and allocate the array with a literal 1. That names the meaning instead of hiding it in a local. The rename is only safe if ColorCode.Blue has the value 2, so I need to check that enum before relying on it. Otherwise the board would get the wrong register index. In the row-switching builder, casting _RowSwitchingMode straight to ushort gives the same value as going through int. The existing comment already warns that the enum's numbers are what the board receives.

The other pending work is of the same kind: spelling fixes such as commandStruct, _threadSleepTime and _PortBaudRate, and removing empty regions. A test should pin that SetRowBIntensity returns exactly one struct with Command 0x16, Data1 equal to LEDNumber * 4 + 2, and the given Data2. It should also pin that the row-switching command's Data1 equals each mode's numeric value.